The employee type list form remembers the selected row in a field named as if it held an area ID, probably left over from a form it was copied from. Anyone reading the Modify, Delete or selection handlers is misled into thinking the form deals with areas, when the stored value is an employee type's id. The field should be named for what it holds, and the delete confirmation should pass its fixed text straight to the message box instead of running it through a needless format call. Behaviour must stay exactly the same.

The form keeps the id of the currently selected employee type in the private string _CurrentAreaID. The cell click handler sets it from the hidden "id" column, and the selection-changed handler sets it from the first selected row, or to null when nothing is selected. The data-binding routine clears it after ClearSelection. Modify returns early when it is empty and otherwise passes it to FrmEmployeeTypeChange. Delete parses it as a long before building the soft-delete update on persontype. Everything about the value is an employee type id. Only the name says "Area", and the summary comment above it ("保存当前选中ID") is generic, so nothing in the code explains the mismatch.

The problem is readability, not behaviour. A wrong domain word in a field that four handlers depend on invites mistakes, like assuming this form shares state or logic with some area form. I'll rename the field to _CurrentTypeID, which matches the form's subject (FrmEmployeeTypeChange, persontype) while staying short.

The field is private, so the rename stays inside this file. It covers the declaration, the reset in the binding method, the guard and constructor argument in Modify, the TryParse in Delete, the assignments in the click and selection-changed handlers, and the comments that name it, including the double-click comment that contrasts its behaviour with the stored field. If I left the comments with the old name, they would point at something that no longer exists. The designer file probably doesn't refer to a private non-control field, but a quick search of the project for _CurrentAreaID before building is cheap.

While I'm in the delete handler, I'll simplify the confirmation text. It calls string.Format on a literal that has no placeholders, so the call does nothing except imply a parameter that isn't there. Passing the literal straight to MessageBox.Show gives the same string, and the caption, buttons and icon stay as they are. I won't touch the rest of that handler, such as the SelectedRows check coming before the TryParse on the stored id, because reworking that logic is outside a naming cleanup.

Since behaviour must not change, the checks are about regressions. After a reload, Modify and Delete should still do nothing until a row is clicked or selected with the arrow keys. Selecting a row and pressing Modify should open the edit form for that row's id. Delete should still ask with the same Chinese prompt and flag only the selected type with c_status=0. Double-clicking should still open the double-clicked row. A successful compile confirms that no code reference to the old name is left.